In the forest map generator, the "make tents" step on layer 6 places grass blocks where tents should be. The tent row comes out looking like stray ground pieces instead of a camp. It should place tent segments with the same spacing, height and random tilt and flip as today.

The tents region takes layer 6's bounds from GetTL(6) and GetBR(6). It computes tentCount as the layer width divided by 280 and loops from 0 through tentCount inclusive, spreading x evenly across the layer. Each segment sits 90 to 120 above the bottom edge, with a small random rotation and a coin-toss flip. The layout is correct, but each AddSeg call passes FOREST_GRASSBLOCK as the segment type, probably a copy-paste from the block placement. The comment even calls them "Blocks".

I only need to change the type argument to FOREST_TENT and fix the comment. Placement, scale and the random draws stay the same, so the rest of the generated map keeps its shape. I still need to check that FOREST_TENT exists and points to a loaded tent texture. The region also divides by tentCount, so a layer narrower than 280 gives zero and divides by zero. The change leaves that as it is. A test could check that layer 6 has tentCount+1 segments of the tent type, spread from the layer's left edge to its right.